Block definition goo gets several things wrong. A definition's bounding box also spans the world origin, not just its geometry. Casting from a block instance always fails. Casting from a definition id ignores that id, and from any other source it reloads whatever was already loaded. Exploding a definition by id, or from an instance, should give that definition and a box around its own geometry. Unknown sources or missing definitions should fail the cast.

The box is built in Initialaze by starting from new BoundingBox() and unioning in each object's accurate box. A default box is a valid point box at the origin, so the union always reaches back to the origin. A shelf drawn from (5,5,5) to (6,7,8) would report a minimum of zero. Starting from BoundingBox.Empty makes the union cover only the members' geometry, and a definition with no objects keeps an empty box. A test should feed a definition id and check that the box minimum is (5,5,5).

In CastFrom, the GH_Block_Instance branch does source as BlockDefGoo, which is always null for an instance, so the cast can never succeed. I'll take the instance's DEF and copy both its Value and its BBox, and fail when Value is null. The fallthrough calls Initialaze(Value.Id) without looking at the source, so a GH_Guid never selects its own definition, and it throws when Value is unset. I'll accept only a GH_Guid, load by its id, and report success only if a definition was found. Anything else returns false. That way an unknown name yields nothing while later items still explode. The instance side probably needs its null-setter and clipping-box problems looked at alongside this.